When the player leaves the weapon select screen through a popup that goes to another screen, such as the shop from a buy or refill popup, the equipped boosts are not given back and are lost. Boosts should only be used up when the player actually starts a battle with Play; on any other exit they should be returned.

Today the screen hands boosts back through ExitItem on its normal exit paths, but a popup that jumps straight to another screen, such as the shop from a buy or refill prompt, bypasses those exits. The screen object is torn down with boosts still marked as equipped, and nothing returns them. The one legitimate way for boosts to leave is the Play button, which opens the LOADING popup so the boosts go into the battle.

Rather than finding every popup that can navigate away and adding an ExitItem call to each, I want a single catch-all in OnDestroy, since destruction happens on every way out. Play then needs to be told apart from the rest, so I set a flag just before creating the LOADING popup and skip the return when it is set. A risk is that ExitItem might run twice when a normal exit already called it before destruction. I still need to check whether ExitItem is idempotent or whether those exits leave the equipped state empty. A test should go from this screen to the shop via a refill popup and confirm the boost count is unchanged, and confirm that Play still consumes the boosts.